The code that builds template folder and file lists calls ToString() on values that are already strings. This happens when template paths are stripped, when server paths and file names are taken, when sizes are read through FileInfo, and when hashes are computed with ClsConstClassHT.MD5SHA1. These calls add noise and a small needless cost in every projection. The wanted outcome is the same folder and file lists with the same paths, sizes, hashes and names, written without the pointless conversions so the mapping code is easier to read and maintain.

In the three projections, allfolders and allfiles are turned into a List<String>, and each entry x is mapped into a ClsTemplateFileFolders or ClsTemplateFile. Every use of x goes through x.ToString() first, then Replace with TemplatePath or TemplatePath_, FileInfo for Length, ClsConstClassHT.MD5SHA1, or Path.GetFileName. Since x is already a string, ToString() just returns the same instance. It does nothing except clutter the object initializers, and it is repeated five times per file entry.

The fix is to use x directly wherever x.ToString() appears, and to leave the expressions around it alone. I am not restructuring further. I could compute FileInfo once or merge the two nearly identical file projections, but that would widen the change beyond cleanup, and the duplicated blocks may differ in context I'd want to review separately. I'm keeping the initializer layout and spacing as they are, apart from the call removal.

Edge cases: calling ToString() on a null string reference throws NullReferenceException, and so does calling Replace on null, so behaviour for null entries is unchanged. Directory and file enumerations probably never yield null anyway. Nothing else needs to change, because the property types and the inputs to FileInfo, MD5SHA1 and GetFileName are unchanged. A test should pin down that, for a sample template directory, the produced TemplatePath, TemplateLocalPath, TemplateServerPath, FileSize, HashCode and TemplateName values match what the lists contained before this cleanup.